Several event handlers in the invoice entry form use local variable names that say nothing about what they hold: the split QR scan text is called fphm556, the duplicate-claim lookup result myds2, and the staff search uses myds15 and indexItems123. Similar names appear elsewhere, including the QR image helper method Generate1. This makes the scan-parsing and search code hard to read and review. Please give these names that describe their contents. The form must behave exactly as it does now: the same fields filled, the same messages, the same queries.

The QR scan handler trims textBox1, splits it on commas, and holds the pieces in fphm556. When there are at least seven pieces, it sets comboBox5 from the type code in field 1. It copies fields 2 to 6 into textBox5, textBox13, textBox14, textBox21 and textBox23, then parses field 4 as a float to work out the tax and the total, with a one-cent correction when the hundredths digit is 9 or 1. It then queries the record table into myds2 on the invoice number and code, and shows a message if a matching claim exists. The staff search builds indexItems123 from four inputs and loads the result into myds15. None of these names tells a reader what the value is. The numeric suffixes suggest a uniqueness that does not matter inside a single method.

I am renaming only. fphm556 becomes arrqrcontent, because it is the array of QR content fields. myds2 and myds15 both become myds, since each is the one DataSet in its block. indexItems123 becomes indexItems. I am leaving the control names such as textBox13 and comboBox5 as they are. Renaming designer-generated controls would touch the designer file and the event wiring, which is a much larger and riskier change than this readability pass needs. Extracting the tax-rounding logic into a helper would also be tempting, but it would mix a behaviour-preserving rename with restructuring. I would rather keep this change easy to check.

The main risk with dropping the suffixes is a name collision. myds2 may have been numbered because another myds already exists in the same enclosing method. So before I settle on myds in the QR handler, I need to confirm that no other myds is declared in an enclosing or sibling scope that C# would reject. The same check applies to the staff search method. In the OCR parsing code in another file, the variable sl declared inside the loop becomes str, and I need to confirm that no str is already declared in an enclosing scope of that loop. Elsewhere, myM1item becomes loginItem in the login lookup, local becomes rateIndex where the tax rate is cut after the decimals, and _getData_NoNotify1 becomes _getData_VouchersNoAdd to match the config key it reads.

BarcodeHelper.Generate1 is public static, so renaming it to GenerateQrCode changes its callers. I know of two call sites that set picture box images, and I will update both. I still need to search the whole solution for any other reference to Generate1, because a missed caller will fail to build rather than misbehave at run time.

Every string literal, array index and condition must stay exactly as it is. That covers the seven-field threshold, the indexes 1 to 6, float.Parse on field 4, the "f2" formats, the column positions 0, 2 to 6, 11, 12 and 17 in the duplicate message, the ">= 4" column check in the staff search, and the column names bxrm, bxrgh, bxrzw and bxrbm. Each Dispose call must move with its renamed variable so the early-return path still releases the DataSet.

A test should confirm that behaviour is unchanged. A scan string with seven or more fields should fill the five text boxes and the tax and total boxes with the same values as before, including the hundredths-digit correction. A string with fewer fields should take the failed-scan path. A scan of an invoice already on record should show the same duplicate message. A staff search with all four fields empty should list every row, and a search with any field filled should apply the exact-match conditions. The project should build cleanly once Generate1 is gone.